Leaving the occupation group re-entry edit field runs a lookup that treats the typed value as a group name, when it is an occupation group code. Codes entered there fail to find the group. The search on leaving that field should look up by code. The panel field should keep searching by name.

Two handlers call mState.SearchOccupationGroupReEntry when their text box is non-empty, and both currently pass false, an empty second argument and the text as the third argument. The comment in the panel handler says the third argument carries the group name and the second stays empty. For OidOccupationGroupReEntryVEditPanel that is correct. The same comment claims the edit-exit handler does the same with the code, and that is the bug. OidOccupationGroupReEntryVEdit holds a code, so sending it in the name slot probably means codes never match.

The fix is to swap the arguments in the edit-exit handler so the text goes in the second argument and the third is empty. I leave the panel handler alone. I also correct its comment so it no longer describes the two handlers as matching. I still need to confirm in SearchOccupationGroupReEntry that the second parameter really is the code filter. A test should show that a valid code in OidOccupationGroupReEntryVEdit finds its group on exit, that a name in the panel still finds by name, and that an empty field triggers no search.